The calendar-related model types now live in their own namespace, and the appointments view model no longer compiles against them. It also carries stale imports and two spots tied to exact parameter names and result types that are shifting in the same cleanup. The view model should build cleanly again without any change to how appointments load, open or get deleted.

This view model uses calendar model types through the broad Models import, and those types are moving into TelroVo.Legal.Mobile.Models.Calendar. So I need that import here, as in the other view models and the navigation parameters class. The DependencyInjection, Framework.Extensions and Services.Interfaces imports look unused now. I plan to drop them, but I'll confirm nothing in the file still resolves through them before I rely on that. Two call sites are tied too tightly to signatures that probably change in this pass. The constructor calls SetIsDisableAndroidDeviceBackButtonPressed with the named argument disabled, which breaks if the parameter is renamed. The delete path declares its result as CommondResultDTO, which breaks if DeleteAppointmentAsync returns a different or relocated type.

Passing the flag positionally and letting the compiler infer the response type removes both dependencies without adding wrappers or aliases. The alternative is aliasing the old DTO name, which would just pin the odd name in place. The only member the code reads from the response is Success, so whatever type comes back must still expose it. I'll check that the base class overload still takes a single bool. Behaviour should stay the same. The back-button flag is still cleared at construction. On a successful delete, OpenShowDeleteAppointments(false) still closes the delete view. The existing comment about OpenedAppointment being set beforehand still applies. A build is the main check. A test should cover the successful-delete path.